The special day theme manager spells out its storage keys and remote config key as raw strings in several places, and the fallback theme used when restoring is a bare number 2. A typo in any one copy would silently break saving or restoring the player's previous theme, and the number says nothing about which theme it means. I want each key defined once and used everywhere, and the fallback expressed as the theme it stands for. Existing saved data and remote config must keep working exactly as they do now.

Right now the manager reads the remote config value "specialDayTheme" in Start. It writes "themeBeforeSpecialTheme" in two places: when the theme changes while a special theme is active, and when a new special theme is activated. It reads and writes "activeSpecialTheme" when activating, and writes it when clearing. When it restores, it reads "themeBeforeSpecialTheme" with a default of 2. The same literal appears in several methods, so a rename or typo in one spot would split the data across two keys. Nothing would fail loudly. The previous theme would just not come back.

I'll route every access through named constants: one for the net config key and two for the database keys. I'm keeping the stored names out of the identifiers' concerns. The constant values must be exactly "specialDayTheme", "themeBeforeSpecialTheme" and "activeSpecialTheme". Players already have these keys persisted, and the remote config already uses that name, so changing any value would orphan saved state. I still need to check whether these constants already exist in the class, and declare them if they don't.

The default of 2 in the restore path becomes (int)Theme.DAY. This is only a pure refactor if Theme.DAY really has the underlying value 2. I need to confirm that in the Theme enum before relying on it. If it differs, a player with no saved previous theme would be restored to a different theme than today. If DAY is not 2, I'll either pick the member that is 2 or keep the number. The -1 sentinels for "no special theme" I'm leaving as they are. They are compared against cast theme values and mean "none", not a theme, and turning them into Theme members could clash with a real enum value.

Nothing else in the logic changes. The activation guard still compares the stored active theme with the requested one. Clearing still resets the active key to -1 so the same day can trigger again. The previous theme is still saved before switching. A useful test does a round trip through a fake DB. Activate a special theme while on some theme, and check that the two DB keys hold the expected values under the exact legacy names. Then clear it, and check that the original theme returns and the active key is -1. A second case clears with no saved previous theme and asserts the result is the day theme. A check that Theme.DAY casts to 2 would guard the compatibility assumption.